When the game cannot reach its web service at startup, DataLoader still tries to parse the failed response and carries on as if it had data. With the server down, no ads should be loaded. Separately, the rewarded-video credit post sends the game's name where the server expects its package.

In the coroutine that calls the web service, I yield on uwr.SendWebRequest() and then split and parse uwr.downloadHandler.text without checking the outcome. On a network or HTTP error that text is empty or an error body. JSON.Parse then yields nothing useful, and the code after it probably goes on to set up ads from missing values. I want to stop right after the request when uwr.isNetworkError or uwr.isHttpError is set, using yield break so the coroutine simply ends. I'd rather do that than guard each field read further down. A test should stop the stub server, start the scene and assert that nothing containing "ad loaded" is written.

In postUnityThird the JSON's Game_Package field is filled from Game_name, but the field means the package. I switch it to Game_package. The test helper that asks for the total should send the same Game_Package and Game_Id shape as the game does, so credit_add is exercised the way the game uses it.